The map tests only exercise the strategic map's rules in-process, on prepared data. Nothing drives the game the way a player does: from a new game through the prologue to mission select, and from there onto a mission's map. So a regression in the mission list or the action-point check could go unnoticed, and so could one in placing a division, ending a turn or the enemy turn. I want end-to-end tests, run through the Player's scripted commands, that pin down the mission list and the action-point refusal. They should also pin down a full map turn cycle into the next turn.

Today MapTests builds its state in-process. For example, a helper starts a new game on mission Ms101's map with the first division already placed in head town 101. It then calls the rule functions directly. That checks the rules but not the screens around them: the mission select's list, its action-point display, the button that starts a mission, the map's town panel, the turn button and the result view. The Player harness (PlayerRun.Run with a user-data path and a script of commands) already exists, and the new OptionTests class uses it. So I can drive the game as a player would and assert on the dumped UI text in run.Out and the game log in run.Log.

Every script needs the same long preamble, so I will build it in stages as shared arrays and not repeat it. ToMissions starts a new game, picks the prologue choice through AdvMain/SelectHandler OnSelected 0, clicks through s004 and s005, and presses Return to dismiss mission select's how-to cut-in. ToMap extends it: choose Button0 in the mission list, press the info panel's Go button, read scenario s103, and dismiss the map's cut-ins. Placed extends that again by selecting town 101, picking the first division, applying, and cancelling the division status canvas. The waits in these scripts are guesses at how long each scene takes, and they are the fragile part. Keeping them in one place means one edit fixes all the tests.

The first test checks that the list shows the shipped missions. Button0 should be "ゴルド城塞攻略" and Button1 "魔女の塔". The action-point value should be "10" and the win condition "敵本拠地の制圧". Choosing the first mission should log OnMissionStart and the RootManager entry into Ms101 as SubStart. That pins both the data loading and the node transition.

The refusal case is harder to reach, because one start spends one point and then leaves the screen. The scene has a Test button that sets the chosen mission the same way start does, spending a point each time. I will select Button1, press Test ten times to spend all ten points, and then press Go. The dialog should read "行動力が足りません。", and the log must not contain an entry into Ms102. The edge case is exactly the boundary: ten presses spend the ten points shown, so the eleventh attempt is refused. Asserting on the missing Ms102 entry, not only on the dialog, makes sure the refusal actually blocks the start.

The map test places the division and presses the Turn button. It then dumps the scene, clicks Next on FinalResultView and dumps again. The checks: the town panel names "アルテナ砦", a life gauge info_101_0 exists for the placed division, and the status shows 02/03 in their colour tags. The enemy turn must follow: OnEnemyTurnStart in the log, then an EnemyAttack by ゴブリン隊 after it. FinalResultView must appear as a scene. OnTurnStart must come after the enemy turn. The second dump must show map101_night and turn "2". I order the log assertions by index, not by mere presence, because the order of the turn phases is what I want to lock down.

I also need to check that the test project references Enumerable in this file, since the refusal script uses Enumerable.Repeat. The collection-expression spreads need a C# version that supports them. The existing in-process helpers stay as they are; the new tests only add a player-level layer on top of them.